The printer settings dialog has two problems. When it is loaded, the A4 printer dropdown can show the same printer more than once. When saving the printer settings fails, nothing is reported, so the user thinks the settings were saved. The user should get a clear error message instead.

When the dialog loads, the foreach over PrinterSettings.InstalledPrinters adds every name to both cbbMayInBill and cbbMayinA4. cbbMayinA4 probably already holds entries from elsewhere, such as a saved value put in before the loop, so the same name can show up twice. I'll check Contains before adding to cbbMayinA4 and leave the bill box as it is. I'm not going to clear the list first, because that would drop whatever was put there on purpose. I'll also leave alone the visibility lines that are set inside the loop.

On save, catch (Exception) throws the error away, and then this.Close() runs anyway. I'll catch ex and report it through UltilEffect.f_Notify with the message "Không lưu được cài đặt máy in: " plus ex.Message. The false argument there probably means a failure notification. The dialog still closes afterwards, and I'll update the comment to say so. A test should check that a printer name already in the A4 list appears only once after load, and that a failure during save produces the notification.